The scheduled calculation types are being consolidated into a smaller, renamed set. The global-defines-added handler still schedules the old per-step types: hours calculations, schedule costs, cost estimate lines, quotation totals and actual totals. It needs to schedule the recalculation under the new vocabulary, so that adding global defines keeps triggering the dependent calculations the rest of the system now uses.

Right now, when GlobalDefinesAdded is handled, the handler calls UnitOfWork.ScheduleCalculation five times for the project. It uses HoursCalculations, ScheduleCosts, CostEstimateLines, QuotationTotals and ActualTotals. Across the fact handlers the ScheduledCalculationType values are being renamed and merged. The take-off defines handler moves from ResourceAnalysis and GroupResourceAnalysis to Resources, from MatrixAnalysis to MatrixItems, and from DirectCosts to DirectCostSchedule. The quotation comparison handlers move from QuotationComparisonCalculation to QuotationComparisons. This handler has to follow. Otherwise it refers to names that probably no longer exist, or schedules work that nothing processes.

Global defines can feed anything that evaluates defines, so I schedule the broad project-wide set: Resources, DirectCostSchedule, OverheadCostSchedule, QuotationComparisons and EstimatedCosts. I can't map each old value to a new one by name, so I'll look at the new enum to confirm these cover what the old five did. Matrix items and subcontractor comparisons also depend on defines in the take-off handler. I still need to decide whether they belong here.

These calls pass no id filters and no boolean flag. I also add the Domain.Interfaces using, where the UnitOfWork abstraction probably lives now, as the sibling handlers do. A test should raise GlobalDefinesAdded and check that exactly these five types are scheduled for fact.ProjectId.